While the camera smoothly follows the player, it can dip below the ground for a few frames, for example when the player drops or lands near the floor. The view then shows area that should never be visible. The camera should stay above ground on every frame of its smoothed motion, and also right after a teleport.

Today `target()` works out the followed object's position clamped to the constrain bounds. It then briefly moves the camera there, calls `putCameraAboveGround` on the `GameLoop` object, reads back the result and restores the old position. So the ground correction is applied to the destination, not to where the camera actually ends up. When `instant` is false, the camera lerps from its current position toward that corrected point. The in-between positions are never checked, so a lagging camera can sit below ground until it catches up. A getter that quietly moves the transform and then puts it back is also fragile.

I'll make `target()` a plain, side-effect-free calculation of the clamped position at the camera's z. The ground correction becomes a separate step, run on the real transform after the lerp, or after the instant snap. `teleport()` must call it too, since it sets the position from `target()` directly. Shake is still added after the correction, so a strong shake can still push the view slightly below ground for a frame. A test should check that, with smoothing on and shake at zero, the camera never ends a frame below ground, and that `teleport()` leaves it above ground.